Comments across the DAO enums and the drivers'-hours code refer to the rule engines by bare numbers such as "002" and "006". A reader cannot tell which project or namespace those numbers mean. The comments should name the engines in a way a maintainer can look up: DriversHours.Main07 for 002 and DriversHours.Base for 006. Nothing else about the code should change.

In this file, ERuleType, EScope and ETachoMode each carry alias members. Examples are UkDomesticGb = uk_domestic, along with the Rest/Break/Poa/ShowTime/Work names. Their comments say the aliases exist because "002", "006" and the client use those names. The alias values are what other code binds to, so the comments are the only record of why the duplicates exist. A bare number gives no way to find the code that relies on them. Elsewhere the rule engine's namespace reads VelvoVex.Tachomaster.DriversHours.Base, so I map 006 to DriversHours.Base and 002 to DriversHours.Main07.

This is a comment-only edit. Member names, values and Description attributes stay the same, so nothing serialised or compared can change. Keeping the suffixes that follow the numbers, such as "Ep3_Week", preserves the pointer to the specific place. I make the same substitution in the other DAO enums and in the Base alarm and relaxation enums so the naming is consistent. A search for any leftover "002" or "006" references is still worth doing. No test is needed beyond a clean build.